The save-communication-data option on the master page does not give a complete record of traffic with the laser. When it is switched on, the daily log should hold every frame the program sends, each with a timestamp and a send marker, alongside the received frames. Today, requests are sent from many places that talk to the UDP link directly: the laser model, date, serial and system-info reads, the lock-date reads, the checksum reads, and the set-parameter and licence dialogs. None of them can be recorded. Without the outgoing side, field traces cannot be matched request to reply.

Right now every request in this file goes straight to UDPHelper.Send. The laser-model read sends four commands in a row: 0x38, 0x35, 0x34 and one earlier frame. Each is built by DataHelper.GetSendComm with the narrowed iCommAddress and sent with a 50 ms sleep after it. Then come the checksum reads, which build a frame through GetCmd(false) and send the cached SendStr. Then the 0x3D and 0x43 lock-date reads. The 0x31 read near the top and the read of 0x70006 also call UDPHelper.Send themselves. Because there are so many call sites and no shared send point, there is nowhere to record outgoing frames.

The receive side is simpler. The receive loop is the only place frames arrive, so it can call SaveCommData("Rec:", data) once. For sending, I want the same idea: one method on the main control class that logs with a "Send:" prefix through SaveCommData and then hands the bytes to UDPHelper.Send. Every caller then goes through that method. I am not putting the logging inside UDPHelper.Send itself. UDPHelper is probably a plain transport helper, while the bSaveCommData switch and the log location belong to the main control. Keeping the transport unaware of the UI option seems cleaner. The dialogs in other files already refer to clsMainControl, so they can call the new method by its qualified name, and calls inside this file can use it unqualified.

Some details have to survive the swap. The reply flags, such as bRecReadLaserModel, bRecReadLaserDate, bRecReadMasterSN, bRecReadSystemInfo, bRecReadLockDate and bRecReadLaserLockDate, must still be cleared before the send, as the existing comment explains. Otherwise a fast reply could be wiped out. I am only replacing the send call, so the order and the sleeps stay as they are. The frames use two encodings: the GetSendComm frames are encoded as UTF7, and the SendStr frames as ASCII. The log decodes everything as UTF7. For the plain ASCII characters these frames probably contain, the result should read the same, but it is worth a check.

The log file is written both from the receive thread and from whichever thread sends. That is why the append is done under commDataLock, so lines from the two directions do not collide. When the switch is off, SaveCommData returns at once, so the extra cost in normal use is only a flag check.

Outside this file, the set-parameter batch sender and the three sends in the licence and lock dialog must be switched to the new method as well. Otherwise their frames would quietly stay out of the log. After the change I should search the project for any remaining direct UDPHelper.Send calls other than the one inside the new method.

The test should turn the option on through myBtnSaveCommData_Click, trigger btnReadLaserModel_Click, and turn the option off again. It should then read that day's CommData file under Log_LCM4200 and assert that it contains a "Send:@FFFF3F0000" line and a "Rec:@FFFF3F" line. That pins down both directions and the prefix format. It should also wait through a poll cycle after switching off and check that nothing more is appended, so the option really stops logging.